The main form's small event handlers still use clumsy character-code idioms and extra temporary variables. This makes simple rules hard to read: Enter toggles an option box, the water-year boxes accept only digits and Backspace, and a water year must have four digits. The temp-file cleanup and the most-recently-used list loader also carry guards that may not be needed. I want these handlers and helpers shorter and easier to read, with the behaviour users see left as it is.

Today cbOptions_KeyPress converts the typed character to an integer with Asc and compares it with 13 before toggling the check box. txtTsWyRange_KeyPress does the same conversion, sets the code to 0 when the key is neither a digit nor Backspace (8), marks the event handled when the code is 0, and then writes the code back into KeyChar. When the event is handled, that write-back does nothing useful. txtTsWyRange_Validating copies Cancel into a local, looks up the sender's position in txtTsWyRange with Array.IndexOf only to fetch the same control again, and then copies Cancel back. None of this is wrong. It is simply noise around rules that fit on one line each.

My plan is to compare KeyChar directly against character literals and ChrW codes. The filter becomes a single assignment to Handled: out of the "0" to "9" range and not Backspace. Comparing Char values works on code units, so it gives the same result for ASCII digits. It also avoids Asc's code-page mapping for wider characters. In Validating I cast eventSender to TextBox instead of indexing back into the array, and I set eventArgs.Cancel directly. I also switch the test from CheckState = Checked to the Checked property. For a two-state box these mean the same thing. If cbTimeSeriesSpec(1) were three-state, though, Indeterminate would now count as checked, so I need to confirm it is two-state. The four-digit rule and the warning text stay unchanged.

DeleteTempFiles checks File.Exists before each File.Delete. File.Delete does not throw for a missing file, so that check mostly duplicates work. It does still throw if the directory itself is gone, so I should check that the temp paths in mcolFilesToDelete always point into directories that exist when cleanup runs.

The MRU loader also guards with Not mMRUFiles.Contains before Add. OrderedDictionary.Add throws on a duplicate key, so dropping that guard is only sound if the saved "File" settings can never hold the same path twice. I still need to look at the code that writes cMRUSection to confirm it removes an existing entry before re-adding it. If it does not, the guard has to stay, because otherwise startup would fail on a duplicate.

Tests should pin down that Enter flips each option box and is swallowed. In the water-year boxes, digits and Backspace should pass while letters, punctuation and Enter are rejected. A three-digit year should be refused only while the range option is ticked. Cleanup should succeed when a listed temp file has already been deleted. The MRU list should also load correctly from whatever settings the save path can actually produce.